The Cash, Ammo and Trucks tab buttons are built onto the main menu's three store boxes. So a player can jump straight into a store section from the menu without ever opening the store. In the game, those tabs belong inside the store, next to the section labels, and the store is entered through its own button. The test scene should match: the tabs should sit in the store and work only once the store is open. The menu's store boxes should be decoration that scales in. The store tests should reach each section the way a player does.

Today the scene builder attaches 0_btn_Cash, 1_btn_Ammos and 2_btn_Trucks to storebox_1..3 on the menu. Because of that, the tests in MainMenuTests can tap "1_btn_Ammos" or "0_btn_Cash" directly after Menu() and land in a store section. That shortcut hides the real path. The section labels lbl_Cash, lbl_Ammos and lbl_Trucks already live under the Store root, and MainMenuUI hides the label of the part being shown. So the natural home for each tab is as the parent of its label, inside the store.

I am moving the three tabs under Store, each carrying its label. They stay in the "all" button list. I am giving them the colour-change tag by matching "_btn_" in the name, so they behave like btnOk and btnCancel rather than the menu's clickable tag. The store boxes keep only their quad and the zero-height scale that StoreBoxEffect animates.

The tests then have to open the store first. AmmoPacksTakeTheirPriceAndAddExactlyThatPack, CashPacksNeedTheNetworkAndAPaidAnswer, RestoreGetsTheBillingAnswerAndCloses, BackFromTheStoreShowsTheMenuWithTheCurrentCash and the StoreSellsAtExactlyThePrice theory all get "btnStore" as their first tap. The theory covers every part and item combination, so one prefix covers all of them. The assertions stay as they are: the purchase message text, the cash left in "totalcash", Store/2_Ammos no longer live after btnBackStore, and the menu cash label reading "0".

I still need to check how the Taps helper treats a button that is not live. Ideally, tapping a tab from the menu without opening the store would fail visibly rather than pass quietly, since that is exactly the shortcut being removed.